When the game enters a common pause, such as while the scientist's message is on screen waiting for a tap, the running character keeps moving right. It should stand still for the length of that pause and start running again once the player taps through. Otherwise the runner moves on while the message is still up.

In Update, the running state sets rb.velocity to m_runSpeed on x every frame, keeping the current y. It skips this only when pauseToLoadingRoom is set or there is no Rigidbody2D. Nothing checks the game state, so during GameController's COMMON_PAUSE the body keeps being pushed right. I could add another flag like pauseToLoadingRoom, but someone would then have to set and clear it around every common pause. Asking SingletonBehaviour<GameController>.Instance().GetGameState() each frame is simpler, and the runner resumes by itself once the state changes after the tap.

I still set the velocity instead of skipping the assignment. An x of zero stops the body at once rather than letting it drift, and keeping rb.velocity.y means gravity still acts, so a runner paused in the air still falls. Select-out and revive stay as they are. Whether they should also respect the pause needs a separate look. A test should show the horizontal velocity at zero during COMMON_PAUSE and back at m_runSpeed after it ends.